The test that a collections row opens its project's journal drives the collections screen only at the HTTP level. It reads the journal iframe's src out of the HTML and fetches it directly, so it never checks what a user actually sees. In the app, the collections tab shows the screen with the journal frame beside it, and picking a row should load that project's journal in that frame. The test should drive a real browser through that path, from the tab to the row to the journal, so the frame wiring itself is covered.

Today CollectionsRowOpensItsProjectsJournal signs in with the scripted browser and gets CollectionInvoices.aspx. It posts back the period "This Month" and lnkRefresh, then posts the chkSelect of the row whose txtInvoiceNo is 2008. Last, it regex-extracts `src='Collection_Journal.aspx...'` and gets that URL, asserting it lands on ProjectJournal.aspx?jProjectID=PAY8 with txtProjectID set. This proves the server emits the right src. It does not prove that the frame nesting on the main page shows the journal when a row is picked. I want to move it onto the real Chrome driver: sign in, click #tab_collection, go into #f1 and then the inner #f1, and act there.

The Chrome wrapper has no way to enter frames, so it needs a SwitchFrame that takes an optional selector and returns to the top page when none is given. The screen's fixed toolbar table covers whatever lies below the first screenful. A normal click on the refresh link or the row checkbox could hit the toolbar instead, so I run .click() through script on the element. Each click triggers a postback. I set a window.leftPage marker before clicking, then wait for the marker to disappear and readyState to be complete, so I know the new document has loaded. Before each click I also wait for the target element to exist. The row's checkbox is found from its txtInvoiceNo id by swapping the suffix, the same way the old regex did. I am dropping the explicit "This Month" period post. I'm assuming the default period already includes the seeded invoice, and I should confirm that.

Afterwards I go back to the top, into #f1, then #f2. I wait until location ends in ProjectJournal.aspx?jProjectID=PAY8 and txtProjectID has the value PAY8. That is the same outcome the old test checked, now seen inside the frame the user looks at.